The tick lamp does not show its grey orb, at the right size and at its right end, until the first tick arrives. It should show that orb as soon as it is sized and painted, so the status it shows is never blank or wrongly scaled.

The panel caches the orb it last drew in `_currentOrbStatus` and rescales the cached image only when the status to paint differs from that field. `OnResize` tries to force a rescale by setting the field to `StatusLevel.None`. Its own comment admits the weak spot: a None status then matches and skips the rescale. The field also starts at the enum's default, which is probably None. So before any tick the grey orb probably never gets scaled to `controlHeight`.

I could add a separate "needs rescale" flag. Instead I'll use `(StatusLevel)(-1)` as an out-of-range sentinel, both as the field's initial value and in `OnResize`. It never equals a real status, so every status rescales. I still need to check every place that reads `_currentOrbStatus`, to make sure the sentinel is only compared and never used to pick an image. While I'm here I'll set `tickTimer.Interval` to 1000 explicitly rather than rely on the timer's default.

The test should build a 120×18 `TickPanel` with no tick and draw it to a bitmap. It should then assert that the orb's area near the right end, which spans 12 pixels from (102, 2), is not left black.